The core object fields for type and name have opaque names (a000, a000a), so debugger displays and constructors in the data value classes are hard to read. Give them meaningful names so the code and the debugger views show intent clearly, with no change in behavior.

WelvirioObject stores its type byte in a000 and its name in a000a. It also has a long list of internal alias properties that forward to them, such as object_type, obj_type, type, name and object_name. The data value constructors in WelvirioSDataValue, WelvirioDDataValue and WelvirioGDataValue assign a000 directly. Their DebuggerDisplay strings refer to {a000a}, so anyone reading them has to know what the opaque field means. I want to rename the backing fields to object_type and name. Those names already exist as aliases, so I drop those two alias properties and point the remaining aliases at the renamed fields.

The alternative is to keep the fields and just use the aliases at call sites. That leaves two names for one thing and keeps the debugger strings tied to the cryptic fields. Every direct use of a000 or a000a has to move: the constructors, the DebuggerDisplay attributes, container_type, and the data point checks against WELVIRIO_DATA_POINT and WELVIRIO_CONST_ATTRIBUTE. The comments that still mention a000, such as the one in GetContainerSize, probably need a look too. Any other file that touches the old field names has to be updated as well, or it won't compile. A test should confirm that a new WelvirioSDataValue reports DATA_VALUE as its object_type and that the name getters round-trip.